When the CYRAREL negative-stock balance-quantity columns are assigned to menu items, two things go wrong. First, the "E Bal Qty" row is written under the CYRARELBlncQtyCol column id while its name is CYRARELNegNegBlncQtyCol, so the row ends up on the wrong column. Second, the extended view data row for the balance-quantity query (id 8330) does not record which component it belongs to. Both rows should carry the correct, consistent identifiers so the balance quantity shows in the intended column and is tied to its component.

Right now the script-building method appends a LostFocus row for the CYRARELBalQtyFunComponents component. It then inserts a FusilTransExtViewData row with id 8330 and a select on FProducts joined to FHeader, keeping @@#TransId@@# as a literal placeholder. The last value in that insert is an empty string, so nothing links the row to a component. In AssignCYRARELNegStockCols, the first of the three per-menu-item structure rows passes CYRARELBlncQtyCol as the numeric column id but CYRARELNegNegBlncQtyCol as the name. That id and name mismatch is probably why the "E Bal Qty" column lands on the wrong column. It would also get in the way of RemoveAssigningScriptForCYRARELNegStockCols, which the comment says deletes these three rows by column name before reassigning.

For the insert, I'll add a trailing value built from _helper.GetEnumDescription(Enums.LandevelComponents.CYRARELBalQtyFunComponents), the same description the LostFocus row already uses. I'll keep the existing empty-string value. This assumes FusilTransExtViewData has a column for it, and I still need to check the table definition and any other inserts into it, because a positional VALUES list fails if the column count doesn't match. For the structure row, I'll change the id to CYRARELNegNegBlncQtyCol so it matches the name. I'll leave every other argument alone ("B1", 4, 0, "E Bal Qty", the flags).

A test should generate the script for a list of menu item ids. It should check that the 8330 insert ends with the component description, that the first structure row uses CYRARELNegNegBlncQtyCol for both id and name, and that @@#TransId@@# is still present unreplaced.